The drawing helper that wraps a device context keeps private fields for the font, pen, brush and background colour the DC had before the helper changed them, so they can be put back on dispose. These fields are named as if they held the currently selected objects, and they sit right next to fields that really do track the current selection. This makes the select/restore/delete logic easy to misread and risky to edit. Rename them so each name says it holds the DC's original state. Drawing and cleanup behaviour must not change.

Right now the class swaps GDI objects into the DC in its pen, brush and font selection paths. Each time it calls SelectObject, it keeps the handle that comes back. On the very first swap, when currPen, currBrush or currFont is still null, that returned handle goes into currentPen, currentBrush or currentFont. On later swaps the returned handle is ours. It gets deleted, except for fonts, which are spared while the cache still holds currFont. Dispose then selects the stored handle back into the DC. It deletes whatever SelectObject hands back, for fonts only when the cache does not hold it. FillRectangle works the same way. It stores prevBkTextColor in currentBkColor on its first call, and Dispose restores it with SetBkColor.

So these four fields never hold the current selection. They hold the DC's state from before this class first touched it. The "current" in their names reads like a twin of currPen, currBrush and currFont, which really are the keys of what is selected now. With currPen and currentPen side by side in the same branch, it is easy to think both describe the same object. The danger is a future edit that deletes the saved handle or overwrites it on a later swap. Deleting a font or pen this class does not own, or losing the original, is just the bug the comments near the first-swap branches warn about.

I could add more comments, but the comments are already there and the names still contradict them. I could instead rename the curr* key fields. That would be wrong, though, because those names are accurate. The misleading names are the handle fields, so I rename those: originalFont, originalPen, originalBrush and originalBkColor. All four are private, so the rename stays inside this class and no callers need updating.

This should be a pure rename with no logic change. Every condition stays as it is: the null checks in Dispose, the "only if currX == null" capture on first swap, and the cache check before deleting a font. Each reset to null after a restore stays too. I also need to fix the Dispose comment that names currentBkColor, so it doesn't point at a field that no longer exists. The comment "deselect current font object" at the top of Dispose can stay. It describes deselecting whatever font is active, and that is still right. Before I finish, I'll search the whole file for any leftover uses of the old names, in case other methods use them. The compiler would catch those anyway.

There are a few edge cases to keep in mind, even though behaviour shouldn't move. If nothing was ever selected, all four fields stay null, and Dispose skips their restore blocks but still resets the text background mode. If FillRectangle is called many times, only the first call records the background colour. The font path still must not delete the DC's original font. That is the one place where a naming mix-up would have done real harm.

A test should fix the restore contract in place, not the names. After drawing with several pens, brushes and fonts and then disposing, the DC should again have its original pen, brush and font selected. It should also have its original background colour if a fill happened. The original font handle should still be valid and not deleted. If a test of that shape already exists, it should pass unchanged. If not, it is worth adding, because it is what would catch the misuse these names invited.